Once a Google+ friends fetch or photo share has run while signed in, the next sign-in can run it again: a second friends fetch or a repeated share the user never asked for. The photo URL kept for a deferred share also stays stored. A request should run once, whether immediately or after signing in.

When GetFriends or SharePhoto is called while not signed in, a pending action is left in currentAction, SignIn() is called, and the method returns. The sign-in handling later switches on currentAction and replays the call, for SharePhoto reading the URL from stack["fileURL"]. Nothing resets currentAction once the real work runs, so a later sign-in replays a stale action. There is a second bug: the cleanup calls stack.Remove(fileURL), which passes the URL itself as the key. The entry stored under "fileURL" is never removed.

I plan to set currentAction to Action.NONE in both methods right after the signed-in check, before the platform call. The replay paths go back through these same methods, so this one spot covers both the direct call and the deferred call. Clearing it separately in each sign-in handler would not cover the direct call. In both places that replay a share, the Remove call has to use the literal "fileURL" key. A test should check that a share or fetch runs once, that a later sign-out and sign-in does not repeat it, and that stack holds no "fileURL" entry afterwards.